Across the uncertainty library, values read from unit-aware outputs and inputs through a unit indexer, such as an output's value in percent or in MJ/h, are still wrapped in explicit double casts, even though the indexer already yields a number. The clutter makes the output-table and calculation code harder to read, invites analyzer noise, and hides which casts are real conversions of a unit object. Please drop these redundant casts wherever an indexed unit value is read, in this file and the related calculation classes. The results, the table text and NaN detection must not change.

This method fills the olsAndDds table with rows for volume, standard volume, mass and energy flow rate. It reads each value in one of two ways. One is a bare `(double)this.GetOutput(...).OutputUnit`, which converts the unit object itself. The other is an indexed read such as `OutputUnit[FactorUnits.PerCent]` or `OutputUnit[EnergyPerTimeUnits.MJperhr]`, which returns the value in the requested unit. The indexed reads are all wrapped in `(double)`, and several also carry an extra pair of parentheses so that `.ToString()` applies to the cast result. That wrapping does nothing if the indexer already returns a double, and it makes the indexed reads look like the bare conversions when they are not.

Nothing is broken. The problem is only noise. The casts make the rows hard to scan, and they blur the line between the bare-unit reads, where the cast is needed to get a number out of the unit object, and the indexed reads, where it is not. The same pattern is repeated in the sibling calculation classes: the qe assignment from C261QeOutput, UDrain in percent, ECF and U_ECF in MJ/m³, UMassCal in MJ/kg, and their own output tables. So the cleanup belongs in all of them, not only here.

The scope is narrow on purpose. I remove the cast only where it sits directly on an indexer result, and I leave every `(double)...OutputUnit`, `(double)...InputUnit` and `(double)this.kfactor.InputUnit` alone. Those probably rely on an explicit conversion operator on the unit type, and removing them would either fail to compile or hand an object to `string.Format`, which would print the type's own text instead of the number. The odd `(double)((double)...)` double cast on the absolute-uncertainty reads is a bare-unit conversion too, so I leave it as it is.

The main thing to check before touching anything is the indexer's return type. If it returns double, the generated code is the same and every row prints exactly as before. If it returned float or decimal, removing the cast would quietly change the `ToString()` and `string.Format` output. `double.IsNaN` would still compile through an implicit widening from float, which would hide the change. So I need to confirm the unit type's indexer signature first. The `hasReynoldsIssue` check also depends on this. It must still see NaN on `VolExpRelUnc` in percent so that rows show REYNOLD_RANGE_ISSUE instead of a number, and that holds as long as the indexer returns double and NaN passes through the unit conversion.

I also need to look at the call sites beyond the hunks I am editing. Other output tables and calculation classes probably use the same indexed-read-with-cast pattern, and leaving half of them cast would undo the point of the cleanup. A search for `(double)` directly before a `GetOutput(...)` or `GetInput(...)` that ends in an indexer should find them. Each one gets the same treatment, and bare-unit casts are left in place.

For tests, the aim is to show that nothing visible changes. A test should build the output table for a known input set and compare the text in columns 2, 3, 6 and 7 against the current strings, including the trailing " %" and the unit description. That covers the energy row, which reads in MJ/h and then appends the output's own unit text, and the percent rows. A second test should push the inputs out of the Reynolds range so that the volume uncertainty is NaN, and check that every affected cell reads REYNOLD_RANGE_ISSUE. The numeric results in the calculation classes, such as Qe and the combined uncertainty from Fun_Comb_Unc, should also be compared with the values computed before the cleanup.